The shared detail interface has been reshaped so that every collector's Detail can be handled the same way. Attributes JSON, unit name and unit symbol are now part of the contract, and IsMobile and GetColor are no longer members of it. This Detail class still follows the old shape, so it no longer lines up. Its persisted columns (Task, UploadResult) are also still identified through a class-specific key rather than the common keys the other collectors use. This Detail needs to satisfy the current interface and persist those columns the common way. Callers can then read it generically without special cases.

Right now this Detail implements `INF_Detail_Property` with a mix of members that no longer match it. `IsMobile` and `GetColor` are wired to interface members that have been dropped. `AttributesJson`, `Unit_Str` and `Unit_Symbol` exist as ordinary properties but are not tied to the interface, even though generic export and UI code now expects to reach them through it. The sibling Detail classes in the other collectors are getting the same treatment. In those, `AttributesJson`, `CollectTime` and the former `INF_Detail_Function` members such as `PID`, `Colors` and `TaskName` move onto `INF_Detail_Property`. So this class has to follow, or the project stops compiling against the interface.

The smallest fix is to adjust the `Implements` clauses rather than the bodies. `AttributesJson` still returns `JsonObject.ToJson(Attributes)`. `Unit_Str` returns `Unit.ToString`, and `Unit_Symbol` returns `Unit.GetDescription`. `IsMobile` keeps its `Url.Contains("m.1688")` check and the existing caveat about PID. `GetColor` keeps delegating to `Cls_DefaultProperty`. Both simply become plain class members. For persistence, I tag `Task` and `UploadResult` with `SQLEnumKey`, using the shared `SQLKey` values, as the other collectors now do for `Task`. I also change the `UploadResult` setter to call `Edt(SQLKey.UploadResult)` instead of `Detail_Key.UploadResult`. That keeps the attribute and the single-column write agreeing on one key. The `Inited` guard stays as it is: before init, the value only lands in `mUploadResult`.

Other code needs a look too. Any caller that reaches `IsMobile` or `GetColor` through the interface will now need the concrete type. Any remaining uses of `Detail_Key.UploadResult` should probably move to `SQLKey` as well. Tests should cover three things. First, `Task` and `UploadResult` carry the expected key attributes. Second, setting `UploadResult` before `Inited` does not write, and setting it afterwards writes just that column. Third, reading `AttributesJson`, `Unit_Str` and `Unit_Symbol` through `INF_Detail_Property` gives the same values as on the class.